Text drawn with the main font sometimes comes out in the wrong font in the PDF output, probably because the main font is not re-selected at the start of a text run (for example after earlier text used a fallback font). Each run should always begin by selecting its actual font.

In PeekMessage, doWithFont holds the font the method thinks is currently active, and it starts out equal to Font. My reading is that the loop over the characters compares each segment's font against doWithFont and only switches fonts, updates FontState and calls AfterFontChange when they differ. If so, the first segment set in the main font never triggers a switch, because it already looks active. That is wrong whenever the stream is really in another font, such as a fallback font left over from an earlier call, and the text then gets written with the wrong font. I still need to confirm that the loop works this way.

Starting doWithFont at null makes the first segment always count as a font change, so the selection and the AfterFontChange callback always happen. I prefer this to having the caller guarantee the font state from outside, since this method already owns the switching logic. The cost is possibly one redundant font select when the stream already has the right font. That seems acceptable, but I should check whether FontState already skips that case. One edge case: if Count is zero, doWithFont stays null, so any use of it after the loop needs checking for null handling. A test should draw fallback-font text and then main-font text, and check that the main font is selected again and that AfterFontChange fires for the first segment.